Email and SMS notifications never go out from the model services that look up recipient addresses with Utils.GetEmailSmsAddress. The lookup runs, but the calling method's email and mobile variables stay empty. So every `if (userEmail != "")` check fails and the send code is skipped. Notifications should reach the address and phone number stored for the entry whenever one exists.

Each notification method sets up empty strings such as userEmail and userMob. It then awaits Utils.GetEmailSmsAddress with the table name, the entry ID and those two strings, and throws the result away. Strings are passed by value, so nothing the helper finds can reach the caller's variables. The email branch checks userEmail against "" and so never runs. The comments in some callers say the SMS is checked on its own, and it probably fails the same way. The helper is async, so ref or out parameters are not an option. I don't want a mutable holder object either, since that would be clumsy at every call site.

The clean fix is to have the helper hand back both values as a pair and have each caller deconstruct it into its existing variables. For example, (userEmail, userMob) = await Utils.GetEmailSmsAddress(...). I keep the current arguments so the helper's signature and the many call sites change as little as possible. The helper's body still needs a look to confirm it builds and returns the pair, and that it returns "" rather than null when nothing is stored, because callers compare against "". I need to update every caller across the model services, including those that call it through the fully qualified ErpWeb.Services.MyCode.Utils. Tests should cover two cases. An entry with a stored email and mobile should produce both a mail and an SMS. An entry with neither should leave both empty and send nothing.